The peeler's flesh-peeling sound is never actually heard while dragging it across the body. The sound should keep playing throughout the drag, giving the player audible feedback that skin is being peeled. It should not be cut off or restart every frame.

Right now the Pelador handler calls Play on the "Carne_pelando" source and then, at the end of the same call, calls Stop on it, after RestarIntegridad and ColorizeSkin. The sound is silenced in the same frame it starts, so nothing is audible. Deleting just the Stop would not be enough. This handler probably runs on every drag frame, and calling Play again on each one would restart the clip from the beginning, so it would only ever play its first instant.

My plan is to guard the Play with an isPlaying check and drop the Stop. The sound then starts once and keeps running while the drag continues. What still needs a look is where it should be stopped when the finger lifts or the tool is swapped. The DetectorPinzas start sound has the same per-frame restart problem, and I'm moving its Play inside the snap-to-posFinal branch. Tests should assert that Carne_pelando is still playing after a drag, and that Electricidad_inicio is not replayed on every frame the clamps are held.